NotifyImageChange in the image class tests its extras argument against a bare 0 to decide whether the image's size has changed. The meaning of that magic number cannot be seen where the check is made. It should read as the named size-changed image-change event, so the intent is clear and the check stays correct if the event values are ever reordered. While in that file, the set_Pixel overloads and the DrawBlob, DrawPatch and DrawBlobs helpers each call GC.KeepAlive(this) twice in a row. That duplication is noise and should go.

NotifyImageChange takes an int extras and, when it equals 0, recomputes UnmanagedSizeInBytes and compares it with the cached m_unmanagedSize. The literal 0 stands for the size-changed case of the ImageChangeEvents enumeration, but nothing at the call site says so. If the enum's numbering ever changes, the check silently breaks. I will compare against (int)ImageChangeEvents.SizeChanged instead. I keep the parameter an int rather than changing its type to the enum, because callers, probably including native callbacks, pass a plain int and changing the signature would ripple outward. One thing to check before I rely on this is that SizeChanged really has the value 0 today. If it does, the behaviour stays exactly the same.

Several wrappers end with two consecutive GC.KeepAlive(this) calls. These are the four set_Pixel overloads that build a Point from x and, depending on the overload, y, z and t, and the DrawBlob, DrawPatch and DrawBlobs convenience methods. A second KeepAlive adds nothing, because one call after the last use of the object already extends its lifetime past the native work. I reduce each to a single call and keep it after the delegated call, so the guarantee is unchanged. I leave the other KeepAlive uses in the file alone.

For tests, the useful one checks NotifyImageChange with the SizeChanged value. It should confirm that the size bookkeeping still runs, for example by resizing an image and observing that the memory-pressure accounting follows, and that other event values skip it. The KeepAlive cleanup has no observable effect, so existing pixel and drawing tests passing is enough.